In the serial timeout box, pressing Backspace wipes the whole value instead of deleting one character. Typing a letter clears the box but then the letter itself appears in it. Users need normal editing, and the box must never end up holding a non-digit.

Right now `_textBoxXSerialTimeout_KeyPress` lets a key through untouched only when `RegExHelper.IsInteger` accepts it. Enter applies the value, and every other key ends in the final else branch, which calls `Clear()`. Backspace is not a digit, so it lands in that branch and empties the box. That branch also never sets `e.Handled`, so after clearing, the TextBox still inserts the character. A stray letter then becomes the box's only content, which defeats the point of clearing.

My fix adds backspace to the early-return condition alongside digits, and sets `e.Handled = true` after `Clear()` so the rejected key is swallowed. I'm keeping the clear-on-bad-key behaviour and not switching to simply ignoring bad keys, because that is the established convention. The same handling belongs in the keypress handler for the ranged combo text controls, where '.' is also allowed. A test should check three things: backspace removes a single character, a letter leaves the box empty rather than containing that letter, and digits still accumulate.